When every SAT host fails, the failover loop that asks for a response from an available host can keep retrying the same host without ever ending, instead of giving up. Each host should be attempted at most once per request, and then the existing "no response" handling should run.

The loop keeps calling GetSATDisponivel until RequisitaRetornoJSONExec returns something or no host is left. But it passes a new empty list on every iteration, so it never tells GetSATDisponivel which hosts it has already tried. According to the comment, once every host is excluded by RegistraErro, hosts are tried again in priority order regardless of error state. With an empty exclusion list each time, GetSATDisponivel probably keeps returning the top-priority host and never returns null. If that host keeps failing, the loop never ends.

The fix is to create one list before the loop and add each chosen host's Id before calling it. That bounds the attempts to the number of hosts and still lets RegistraErro affect the order. I don't rely on RegistraErro alone to stop the loop, because the fallback path deliberately ignores error state. After the loop, a null ret_concentrador_padrao still goes to the existing error branch. A test should use hosts that all fail, check that each host is called exactly once and that the loop ends. It should also check that a host which succeeds partway through stops the loop.